The game-state change handlers in the cage and camera controllers take parameters named arg1 and arg2. That hides which one is the previous state and which is the new one. The logic is easy to misread and hard to maintain safely. The names should say what each value means.

In CageController, HandleGameControllerOnGameStateChanged gets two GameController.gameState values called arg1 and arg2. The body treats arg1 as the state being left: muting fires when arg1 is startMenu and arg2 is not opening. It treats arg2 as the state being entered, restoring _globalAudioVolume and calling playIdle on startMenu, or calling playActive on opening. CameraController's handler switches on arg2 the same way. So the meaning is old-then-new, but a reader has to work that out from usage. I rename the parameters to oldState and newState in both handlers.

Behaviour stays the same. Every condition keeps its comparison and branch structure, and only the identifiers change. I should still check that the event's invocation in GameController really passes the previous state first; if it doesn't, the new names would mislead. Since it is a pure rename, no new test is needed. A check that startMenu→opening keeps the volume while startMenu→playing mutes it would confirm nothing shifted.